The L5K parsing code uses the name `_s` for unrelated things. In the stream-reading method it is the `StreamReader`. In the string-length logic it is the position of a comma in a member's value, with `_s16` and `_s32` as siblings for the STRING_16 and STRING_32 cases. Reusing one opaque name for a reader and for an index makes both places harder to read and easy to confuse when maintaining the parser. Each of these locals should get a name that says what it holds. Parsing behaviour must stay exactly the same.

The stream method builds a `StreamReader` over `FromStream` and stores it in `_s`. It wraps that in a `using` block, reads and trims lines until `ReadLine` returns null, and afterwards calls `Close` and `Dispose` on the same object. The existing comment already says those two calls act on the reader the `using` has disposed. Further down, in the switch on the type name, the STRING, STRING_16 and STRING_32 cases each take `TheSectionMember.Value`, find the first comma, and parse the text between index 1 and that comma into `stringLength`. They fall back to a default length when the parse yields zero. The comma positions live in `_s`, `_s16` and `_s32`. So the same name means a reader in one method and an integer offset in another.

The fix is a plain rename. In the reading method the local becomes `reader`. In the three switch cases the locals become `commaIndex`, `commaIndex16` and `commaIndex32`, matching the existing `value`, `value16` and `value32`. I keep the suffixes because these are separate locals in different case sections, and the file already names the value strings that way. The code itself suggests other cleanups: dropping the redundant `Close`/`Dispose` after the `using`, folding the split declaration-then-assignment into one line, or pulling the three near-identical comma-parsing blocks into a helper. I am leaving all of those alone on purpose. The goal is readability with no behaviour change, and reshaping the disposal or the parsing would widen the review for no gain here.

No edge case changes. A missing comma still makes `IndexOf` return -1, and `Substring(1, commaIndex - 1)` behaves exactly as before. The reader is still disposed by the `using` and then closed and disposed again afterwards. The new names need to stay unique in scope: `reader` must not clash with another local in that method, and the comma-index names must not clash across the switch sections. C# would catch either clash at compile time.

Nothing outside this file needs to change, because these are all method locals. A test would load a small L5K sample containing STRING, STRING_16 and STRING_32 members. It would confirm the subscribe result and the parsed string lengths match the current output, including the fallback when the leading length parses as zero.